The logging severity levels are being unified across the applications, and old names such as the error, info and OK levels are going away. This mark-scanning form in the CylaRen namespace still logs its failure messages with the old error level. Those messages are: nothing was scanned, Caps Lock is on, the code is not an excise barcode or mark, and the action was not confirmed. The form should log these at the unified equivalent of an error, so it builds against the shared logging code and its records sort with the other applications' failures.

In this form's scan handling, each rejection path calls AppLogs.MessageLog with ELogStatus.Error and a final false argument, which probably means no notification window. The returned text goes into lblMessage. The empty-input and Caps Lock checks do this, and so does the not-a-mark check after MarkProduction.ToMarkType returns EMarkCodeType.NotAMark. The message about an unconfirmed action does it too. Font, colour and focus handling sit beside these calls and do not depend on the severity. In the other forms being updated, every ELogStatus.Error becomes ELogStatus.Critical, and Info and OK become Information. So this file only needs its four Error references moved to Critical.

I am mapping Error to Critical rather than choosing a new level for each message. The other call sites map it that way consistently, and a rename should not quietly change how records are classified. The unconfirmed-action message is displayed in regular weight and ControlText colour, which makes it look informational, so downgrading it is tempting. That is a separate decision, and I keep it at the same level as before. The false argument, the message texts, and the clearing or refocusing of ktbSearch all stay exactly as they are.

Other files need the same kind of edits: the severity renames, ECodeDataType now using Goods, EDataType's Barcode, BarcodeQuantity and CodeQuantity, and the ERoleName change. Any remaining references to old member names elsewhere in the project still need a search. A test should cover each of the four branches in this form. It should check that the record is written at Critical, that lblMessage equals the returned text, and that no popup appears.